The shop tests buy the same jersey twice in two separate facts. One checks the purchase and that the jersey is worn, the other checks that it stays bought and that each category keeps its own locks. I want a single test covering both, without pinning the exact price-label wording.

Right now `PlayButtonBuysAnAffordableJerseyOnceAndItIsWorn` opens the shop with 1000 coins and selects "Jersey". It buys item 3 and asserts three things: 600 coins remain, `BikeUpgrade.current_jacket` is 3, and `jackets[2]` is active. It also checks that `itemPriceTxt2` reads "Available". `BoughtItemStaysBoughtAndEachCategoryKeepsItsOwnLocks` repeats the setup with 500 coins, choosing item 3 and calling `BuyItemYes`. It then switches to "Bike", checks `UpgradeController_BM.itemsLocksStatus[2]` is 1, and switches back to "Jersey" to check the jersey is still owned. The second test's setup is redundant with the first.

I'll fold the category-switch assertions into the end of the first test and rename it to say so. After the jersey is worn, the test goes to "Bike", asserts the lock entry, and returns to "Jersey". I'm dropping the "Available" text assertion. The label's wording is presentation, and the lock and ownership checks pin the behaviour better.

The merged test buys through the play-button path rather than `BuyItemYes` with 500 coins. I still need to check whether another test covers `BuyItemYes` on its own.